The cast effect's chip animation code uses cryptic short local names, lau for the chip's launch point and lav for its layout rectangle. This makes the overshoot fly-in hard to read and maintain. The wider CastFx code is getting the same kind of readability pass. These locals should have descriptive names, and the animation must behave exactly as it does now.

In the chip fly-in, ch.userData holds a Vector3 that packs the launch position in x and y and the launch time in z. The code reads it into a local called lau. It then reads ch.layout into lav to get the chip width and height. ApK uses lau.z to time the move. After that, cpos is lerped without clamping from (lau.x, lau.y) toward targ by the ApBack value, so the chip overshoots its target and comes back. The names say nothing about what the values are. The surrounding CastFx methods are being renamed in the same spirit, for example bcy to TiltPoint and bcw to MeltColor.

I rename lau to launch and lav to chipRect. Nothing else changes, so the timing, the overshoot and the opacity clamp stay the same. The layout is read twice, and that stays as it is so the pass is a pure rename. The locals are private to this block, so no other code refers to them. A test would only need to confirm that chip positions and scales at fixed t values come out the same as before.